The CSV export on the IP index page silently stops at 200 rows. Anyone exporting a large filtered list, such as all public blocklist entries, gets a truncated file with no warning. The export should contain every entry that matches the current filter.

OnGetExportAsync calls _ips.ListAsync once, with Page = 1 and PageSize = 200, and writes only result.Items. ListAsync probably caps a page at 200 rows, so asking for a bigger PageSize is not an option. Instead I'll keep the 200-row request and walk pages from 1 upward, collecting items until the count reaches result.Total. I also stop if a page comes back empty, so a shifting total cannot trap the loop. The CSV formatting, header, quoting of Comment and file name stay the same; they just take the accumulated list.

The test belongs in the web page tests next to the existing export check. It appends 210 addresses to the stubbed ci-badguys.txt feed, runs the public sync, and exports with Source=PublicBlocklist. It asserts that every one of the 210 addresses appears followed by a comma. That proves rows past the first page make it into the file.